The test methods in the CourierTests suites carry prefixes like Job7_, Job10_Job11_ or Issue5_, and some comments and summaries begin with "Job 8:" or "job 7:". These numbers refer to an old work list that readers of the tests do not have, so they say nothing about what a test checks. They also make names long and harder to scan in test runners. The tests should be named and documented by the behaviour they cover. The same cleanup applies to the other test files in the project, so the naming is consistent everywhere.

Right now a number of [Fact] methods in this file have names such as Job7_ReportIsImportedCheckedSignedEncryptedAndSent, Job10_DemandOfAnotherTaxpayerIsRefusedWithItsRejectionOnly and Issue5_IonRequestIsEditedInItsFormCheckedAndViewed. A section comment reads "--- job 7: receipt of a 534 report (КвитПрием) ---", and the summary of the letter-viewing test starts with "Job 8:". The part after the prefix already describes the behaviour well. The prefix only points at a job or issue number, and nothing in the code explains that number.

The cause is plain. The tests were labelled by the task that produced them, not by what they verify. Some names even carry two labels, like Job10_Job11_StatementNoticeAndDocumentForADemandAreMadeInTheirFormsAndChecked, which shows how little the labels add. I want to remove the prefix and keep the descriptive remainder as it is. I considered mapping the numbers into traits or categories, but that would keep a reference nobody can resolve. Rewording the names completely would also churn more than needed, since the existing sentences already read well.

The same cleanup runs across the sibling test files. That includes the Job15_ to Job26_ methods in the personified and Rosstat tests, and Job19_ to Job23_ with the lettered variants like Job19a_ and Job20a_ in the FSS tests. It also covers summaries that open with "Job 1 over mail:", "Job 2:", "Job 12," or "Job 31 from the program's start:". In the prose, I drop the label and capitalise the next word, so it reads "Over mail:", "The main window's mailbox check", "From the program's start:" and "A letter of the tax office comes unread". Most of that sentence stays as it was. The one odd indentation before the [Fact] on the customs-union test is outside the scope here, and I leave it.

The edge case that matters is name collisions once prefixes go. In this file the stripped names stay distinct, and DemandOfTheTaxOfficeIsReceivedAndAnsweredWithAReceipt differs from DemandOfAnotherTaxpayerIsRefusedWithItsRejectionOnly. Across files it matters less, because xUnit identifies tests by class and method, but within each class I still need to check. For example, the FSS class gets both Form4ImportedCheckedSignedSentAndItsProtocolFetched and Form4aImportedAndCheckedByItsSchema, and those stay different. I also need to check that nothing refers to these methods by name. That could be a filter in a build script, a trait, or another test calling one directly. A text search for "Job" and "Issue" across the project should settle it, and also catch any remaining comments.

Nothing behavioural changes. The method bodies, the ExchangeTests.ProgramWithMailServer setup, and the assertions stay untouched, so no new test is needed. What proves it is that the suite still compiles and the same number of tests runs and passes under the new names. A final search for a Job prefix or an Issue prefix in a test method name should come back empty.

Since names are public to test runners, any saved run filters or CI selections that named a Job-prefixed test would stop matching. That is probably acceptable, but it is worth a look in the pipeline configuration before merging.